The reallocation of the PubF.gUSI* arrays in NetProcessF is written out twice: once for a positive count and once for zero or less. The two copies can drift apart when a field is added. I want one allocation path that keeps today's sizes and behaviour exactly.

Right now, after reading lCount and advancing lNo, the code branches. When lCount is greater than zero, it allocates gUSIID, gUSIType, gUSIColor, gUSIEyeNo and gUSIPatternNo with length lCount + 1. Otherwise it allocates all five with length 1, so only the unused index 0 exists. The five allocations are duplicated across both branches for no real reason, and if a sixth parallel array is ever added to one branch and not the other, the arrays will end up with mismatched lengths.

Both branches compute the same thing, the larger of lCount and 0, plus one. So I'll compute that size once with System.Math.Max and allocate each array a single time. A negative or zero count still gives length 1. The following loop runs from 1 to lCount, so it stays empty in that case and fills indices 1 through lCount otherwise. A test should check array lengths of 1 for counts of 0 and -1, and lCount + 1 for a positive count.